The TitleDescription component's BuildRenderTree names its render tree builders __builder and __builder2. The double-underscore names are unclear and do not say which output each one writes to: the page title, or the head content with the description, verification and robots meta tags. They also clash with the naming used in the rest of the hand-written C# code. I want these builders to have readable, descriptive names, in line with the other components being tidied the same way, so the method is easier to read and review. The rendered output must stay exactly the same.

BuildRenderTree in TitleDescription opens a PageTitle component, but only when Title is not blank, and gives it a ChildContent fragment that adds the title text. It then always opens a HeadContent component. Its fragment writes a description meta tag, a baidu-site-verification tag and a 360-site-verification tag, each only when its value is non-blank. After those it adds the browsermode markup, and it adds the robots noindex markup only when NoIndex has a value and that value is true. All of this runs through a parameter called __builder and two delegate parameters that are both called __builder2.

Nothing here is broken. The need is readability. The outer parameter and the two inner ones differ only by a suffix digit, and the two inner ones share a name even though they write into different components. When I read a line such as __builder2.OpenElement, I have to scroll up to find which fragment it belongs to. So I am renaming the outer parameter to builder, the PageTitle fragment's parameter to titleBuilder, and the HeadContent fragment's parameter to headBuilder. That way each call says where its output goes.

I could also turn the anonymous delegate (RenderTreeBuilder x) { ... } blocks into lambdas, because other components use that form. I am keeping the delegate syntax here so the work stays a pure rename. It is easy to check, and the sequence numbers, conditions and markup strings stay exactly as they are. I am giving the inner parameters names that differ from builder, not reusing builder. Reusing it would hide the outer builder inside each fragment, and that is exactly the confusion I want to remove.

The main risk is a missed occurrence. Every OpenElement, AddAttribute, CloseElement and AddMarkupContent call inside the head fragment, and the final CloseComponent on the outer builder, must point to the right variable. If I left a stale __builder2, the build would break, so the compiler catches most mistakes. The real danger is pointing an inner call at the outer builder, which would still compile but render the tags in the wrong place. I will check that every call inside a fragment uses that fragment's own parameter. The same kind of rename is happening in the other TitleDescription, in CommonComponent's templates and in PageToolComponent, and probably in further components. Those need the same care.

A test should render the component and check that the output is unchanged. It should confirm that no title is rendered when Title is blank and that the title text appears when it is set. It should confirm that each meta tag appears only for a non-blank value, that the browsermode tag is always present, and that the robots noindex tag appears only when NoIndex is true, not when it is false or null.